The test helper that drives the main settings window is nested inside the IP station tab tests. Yet the device job tests, the File menu tests, the synchronization tab tests and the sound file list tests all reach into that class for it through a using alias. The small lookup that fetches a station's row from the open system is also written out twice, once in the IP station tab tests and once in the device job tests. Shared test tooling should live where every test file can use it directly, with one copy of each helper, so that new test files need no alias and no duplicate.

Right now the window driver is a nested class, IpStationTabTests.Window. It opens a form, shows it and opens the settings file. It offers reflection accessors (Get, Call, Ctrl), Open and Save that fail on any message box, Side to pick a side tab, Choose to pick a station by ex_id, Leave to fire OnLeave, and a Dispose that closes the form and deletes the file. At least four other test files pull it in with "using Window = IpStationTabTests.Window". That works, but it ties every test file to one test class's internals for no reason beyond where the class happens to be defined.

The second wart is StationRow(int i). It has the same body, selecting from dllIP2DB.ip2.DB.Station by "id = " plus TestSystem.Id(i), in both IpStationTabTests and DeviceJobTests. It depends only on TestSystem's id mapping, so it belongs next to Id and ExId in TestSystem.

I am moving Window, with no changes, into its own top-level file in the global namespace, under the same name. That lets the existing "Window." references in all the test bodies keep compiling untouched. The new file needs the usings Window relies on: System, System.IO, System.Reflection, System.Windows.Forms, IP_ST2015_Setting_Software for the form type, and Xunit for Assert. UiHelper is reached from the nested class today, so I should confirm it resolves from the top level too. It probably lives in the global namespace or in one already imported. I considered making Window a member of TestSystem instead, but TestSystem is a static class about building systems and their ids. A disposable UI driver is a different concern, and nesting it there would just move the alias problem somewhere else.

StationRow becomes a public static method on TestSystem. Inside TestSystem I write it with the fully qualified IP_ST2015_Setting_Software.dllIP2DB, because that file may not import that namespace. It uses Id(i) directly. Then the private copies in both test classes go, and their call sites become TestSystem.StationRow. ChannelRow stays where it is in the IP station tests, because only those tests use it.

Edge cases are few, since the behaviour is meant to be identical. Name clashes are one risk. A top-level type named Window in the global namespace could collide with another Window type if some test file imports a namespace that defines one. I'll build the whole test project after removing the aliases to catch any ambiguity. The removed aliases are in the device job, file menu, synchronization and sound file list test files. I should grep for any other "IpStationTabTests.Window" references. StationRow keeps throwing on a missing id, because [0] on an empty result still fails, and that is what the tests want.

No new test is needed. This is a pure relocation, so the existing suites are the check. Every test that uses Window or StationRow should still compile and pass unchanged, in particular the priority round trip in the IP station tests and the mp3_volume checks in the device job tests. If they do, the move preserved behaviour.